In the Recents details view, some rows show an empty icon box even though they have a known call type. A call type that has more than one name can be printed as any of those names, and only one spelling of each type gets an icon today. The other spellings are treated as unknown. Every call type should get its missed, failed, incoming, outgoing or voicemail icon whichever name it prints as. Only a name that is truly unknown should leave the box empty.

Right now the code picks the big details icon by switching on the raw string xamlContent. The cases are the literal names "CtCallMissed", "CtCallNotAnswered", "CtCallRecieved", "CtCallDialed", "CtVoicemailNew", "CtVoicemailUnheard" and "CtVoicemailOld". The enum behind these names, CallTypeE in RennoZa.Common.History, appears to have aliases; the tests use names like CallOut. When a value with several names is turned into text, the runtime may return any of them, so the string can be an alias the switch never lists. The row then gets no icon. Adding every alias as another string case would be fragile, because it breaks again whenever a new alias is added.

So I will parse the string back into CallTypeE with Enum.TryParse and switch on the enum members. Any alias parses to the same underlying value and lands in the same case. The icon mapping stays as it is, and new and unheard voicemails still share the new-voicemail icon. The file needs a using for RennoZa.Common.History.

There is an edge case I still need to check. When TryParse fails, callType is left at default(CallTypeE). If the zero value of that enum is one of the listed cases, an unknown name would get that icon instead of staying empty, which is what the existing comment promises. I should look at the enum's values and, if zero is a listed member, only switch when the parse succeeds. TryParse also accepts numeric strings, and it is case-sensitive by default, just like the old string compare. A test should confirm three things: each call type, reached through each of its names, gives the expected icon; the two voicemail types share one icon; and an unknown string leaves the icon null.